This lesson screen code no longer fits the button-state enum or the dialog and page event constants it depends on. The help button's enabled state is set through enum names that `CStateObjects.EState` no longer has. The completed-dialog, multiple-choice-dialog and sublesson-page handlers compare against nested `EDralaviaEvents` members that the MelveLio classes don't expose. The file needs to build against the current state enum and event identifiers. The help button must still toggle between disabled and normal, and the OK, answer, teach and train presses must still be recognised.

Right now the help button setter sets `m_helpButton.NextState` to `NORMAL_1` when enabled and `DEFAULT` otherwise. `CStateObjects.EState` now holds `STATE_DISABLED`, `STATE_NORMAL`, `STATE_ALERT`, `STATE_OVER`, `STATE_PRESSED` and `STATE_EOL`. The enabled case clearly maps to `STATE_NORMAL`. For the disabled case I pick `STATE_DISABLED` over reusing something like `STATE_NORMAL`, because the comment says the enabled state is driven through the button state object. Other callers, such as the sidebar's training mode and the purchased product button, also use `STATE_DISABLED` to switch a button off. `m_bHelpButtonEnabled` still mirrors the flag, so `GetHelpButtonEnabled` is unaffected.

In the dialog event handler, the checks read `CSuMOkDialog.EDralaviaEvents.OK_PRESSED`, `CSuMMultipleChoiceDialog.EDralaviaEvents.OK_PRESSED` and `CSuMSublessonPage.EDralaviaEvents.TEACH_SELECTED/TRAIN_SELECTED`. Elsewhere the match code now compares against flat constants such as `CSuMOkDialog.EVENT_ANSWER_OK`, so I use the same style. That gives `EVENT_ANSWER_OK` for the completed dialog, `EVENT_ANSWER_BUTTON_PRESSED` for the multiple-choice dialog, and `EVENT_TEACH_PRESSED`/`EVENT_TRAIN_PRESSED` for the pages. The multiple-choice name suggests one event for any answer button, not just an OK. The existing code already reads the chosen answer from the event data as a boxed int, so that part stays as it is. I still need to confirm in those classes that these constants really are ints matching what they dispatch.

The branching itself and what each branch dispatches stay as they are: the two `Hide` calls, `EVENT_SUBLESSON_COMPLETED_DIALOG_CONFIRMED`, and `EVENT_TEACH_SELECTED`/`EVENT_TRAIN_SELECTED` with the page index. A test should check three things. Enabling help moves the button to `STATE_NORMAL` and disabling moves it to `STATE_DISABLED`. Each dialog and page event triggers the expected dispatch. Any other event id from those sources does nothing.